The player data model carries state nobody reads and fields typed unlike their callers. The character item has an unused selection flag and index lookup. The treasure item has item-table shortcut properties. The player data keeps quest-event and previous-friend-rank lists that are written but never read. Friend evolve markers and medal-shop availability are booleans, but the rest of the client works with integer 0/1 flags. Mail expiry is an absolute date, where a remaining-seconds value is wanted. Please trim the dead members and bring these fields in line. Screens must keep the same behaviour: evolve marks, sold-out shelves and mail expiry.

Today UserCharacterItem has an OnOffSelect bool and a GetItemIndex that searches m_CharacterList. UserTreasureItem has GetTreasureInfo plus Grade, Icon, EvloveIcon, LevelLimit and Step properties, each wrapping the item table or IsEvolve. PlayerData also fills m_QuestEvents in AddQuestEvents and m_PrevFriendRanks in AddPrevFriendRanks, but neither list is read back. Before removing any of these I still need to search the project for callers. That matters most for the treasure shortcuts, because code like the ranking detail screen reads Grade and EvloveIcon off an ItemInfo, and the names are easy to confuse. AddQuestEvents and AddPrevFriendRanks keep their signatures and become empty, so the network handlers that call them keep compiling. I don't have to chase those callers now.

The type mismatches are the real work. UserFriend.EquipItems_Evolve is a bool[] built from the "ev" string list, where "1" or "True" means evolved. I'm making it an int[] with the same test mapped to 1, and anything else to 0. That keeps parsing identical and changes only the representation. UserMedalShop.ItemAvailable follows the same pattern. The medal shop setter keeps its rule: an id past the end of the available array, or any entry other than "0", counts as available. It now yields 1 or 0 instead of true or false. I'm keeping the existing parse expressions and adding a ternary, not writing a new parser. That way the edge cases stay exactly as they are: short arrays, "True" versus "1", and unknown strings.

UserMail.ReceiveLimit goes from the raw DateTime in info.c to a double holding the seconds between info.c and DateTime.UtcNow when the mail is built. The mail list item then rebuilds a DateTime with DateTime.UtcNow.AddSeconds and still compares it against m_ServerDateTime. I could keep the DateTime and convert only in the list item, but the requested shape is a remaining-seconds number on the model. The stored value is a snapshot from construction time, so I want to check how long mails sit before they are displayed. I also want to check how the DateTimeKind of info.c interacts with UtcNow, because subtraction ignores kind. An already expired mail gives a negative value, and the reconstruction handles that naturally.

Every consumer has to move with these fields. The ranking runner detail screen indexes EquipItems_Evolve in two places, and both checks become == 1. The medal shop list item's sold-out check becomes == 0. The mail list item does the seconds-to-date conversion. Separately, several popups reference shop item ids through ItemTableMgr.ItemInfo_ItemID. Those move to ConsumableEnum for ShopDiamond, ShopCrystalPiece and ShopGold. The CSV info classes also lose unread fields such as Chance, ItemEvolveDescription and the ChanceFromCoin/ChanceFromCash pair. I'll grep for each removed name before building.

Null handling stays as it is. The ranking screen still guards EquipItems_Evolve against null before indexing. ConvertToStrList is used exactly as before, so whatever it returns for an empty input is unchanged. I won't assume more about it than that.

For tests, I'd pin the friend parsing: "1" and "True" give 1, and "0", "False" and anything else give 0. The medal shop should report 1 when the availability list is shorter than the id list, and 0 only for an explicit "0". A mail whose expiry is in the future should show as not yet expired, and one in the past should show as expired. On the screens, the evolve mark and evolve icon still appear only for evolved slots, and the sold-out overlay and disabled buy button appear only when the item is unavailable.